Several places in the framework use throwaway variable names such as x, f and f2 for meaningful values, like a CSV format exception or a temporary file path. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the CSV column-handling code, the catch block for ArgumentException builds a CsvFormatException from the formatted message, the line number and the offending value, and stores it in a variable named x. It then either throws x when there is no errorCallback, or passes x to the callback along with bean, columnInfo, index and value. The name x says nothing about what the object is. I'm renaming it to formatException. The same cleanup applies to the temp-file code, where f and f2 become tempPath and renamedPath.

This is a pure rename, so control flow, the message, the line number and column 0, and the callback arguments all stay the same. I'm keeping throw as it is and not changing the exception type, because that would be a behaviour change and out of scope. No new test is needed. The existing tests should pass unchanged: when there is no callback the exception is thrown, and when there is one the callback receives the same exception.